The balance label on the main menu form was renamed, so the transaction forms no longer compile or update it after a transaction. After each successful transaction, the remaining balance should again show on the main menu, as it did before the rename.

In this Frmtrx1 part, three result handlers do the same thing on success. Each fills the list view, writes vtr.saldo into fig, and then copies fig.Text to menuutama.ghp. The label that shows the balance on menuutama is now called lblsaldo, so the ghp references point at a control that no longer exists. I am keeping the logic as it is and pointing all three assignments at lblsaldo. A shared helper or an event on menuutama would be tidier, but many Frmtrx and Frmtrx1 partials reach the form in different ways: bare menuutama, My.Forms.menuutama, My.dui.menuutama and My.Forms.dui.menuutama. A simple rename keeps every path working the way it does now.

Other partials need the same treatment. Ghp with a capital G becomes lblsaldo as well. The server-date label ghh becomes tooltglserver2, and ghn in Form1 becomes Label5. I should grep the whole project for any leftover ghp, ghh or ghn. Many assignments sit inside a Try with an empty Catch, so a wrong reference that still compiles could fail silently. A check should confirm that after a successful response the main menu balance text equals fig.Text.